In the loyalty test that checks paying 400 from a single selected bonus wallet, the wallet lookup currently runs inside the asserted call and blocks on an async result. Only the payment call should be under the exception assertion, with no blocking wait on async work.

Today the lambda given to Assert.Throws calls BonusWallets(world, 1).Result while building the arguments for world.Host.PaySilently. That blocks synchronously on an async lookup inside a test that can already await. It also places the lookup inside the region being checked. If BonusWallets fails, the fault comes out wrapped in an AggregateException from inside the asserted delegate. The failure would then read as a wrong exception type from the payment, not as a setup problem.

I'll await BonusWallets(world, 1) into a local, firstWallet, just before the assertion and pass that local into PaySilently. The enclosing method must be async for this, and the await keyword requires that, so it probably is already. Other places in the file may still use .Result and are worth checking. The test's expectations stay as they are: a PaymentActionFailedException whose message equals Translate.CardNonSufficientFunds, a Bonuses balance of 300, and no payments recorded on the order.